Saving and reading internal messages in the Pass database gives back the wrong data. A message longer than 80 characters comes back cut short. Its later parts show up glued onto the subject (Asunto) and location (Ubicacion) instead. Searching messages by status or by type does not work either, and the status/type conversion in this class does not build. Users need a message they save to read back exactly as written, with subject and location untouched. They also need inbox, outbox and flag searches by read state or kind to return the right rows.

On save, the update script cuts `.Message` into three 80-character slices with `Mid(.Message, 1, 80)`, `Mid(.Message, 81, 80)` and `Mid(.Message, 161, 80)`. It writes them to `fieldMessage`, `fieldMensaje2` and `fieldLocation`, and the comment says the insert script uses the same slices. The reader does not mirror this. It passes only `fieldMessage` through `msgPartialFormat`. It builds `Asunto` from `fieldMensaje1` plus `fieldMensaje2`, and `Ubicacion` from `fieldsubject` plus `fieldLocation`. So the second and third slices of the text end up tacked onto the subject and location, and the message itself stops at 80 characters. That is the cause of the round-trip failure.

The fix belongs in the reader, not the writer, because the column layout is already fixed by both write scripts. `Message` has to come from all three columns in slice order, passed together to `msgPartialFormat`. That format string needs three placeholders for this to work, so I have to check the resource. `Asunto` then reads only `fieldMensaje1`, and `Ubicacion` reads only `fieldsubject`. I'll call `.ToString` on each of those two, since a null column should not break the assignment. A message of 80 characters or fewer leaves the last two columns empty, so the joined text should equal the original as long as empty or null parts format to nothing.

In `FindBy`, `MessageType` and `Status` are filtered with `FilterNumberFormat`. But the stored values are strings: `LoadEntityEnum` writes resource strings such as `isNew` and `msgNormal`, and the reader parses the columns back from strings. The numeric filter compares against an unquoted enum name, so it cannot match those rows. Both filters should use `FilterChar`, the way `Message` and `ScheduleCode` already do. One thing still needs a look: the value passed in is the enum itself, so what lands in the filter is whatever `String.Format` makes of the enum. I need to confirm that this matches what `LoadEntityEnum` stores for each value.

The two `LoadEntityEnum` overloads open `With CLS_MessageInfo.eStatus` and `With CLS_MessageInfo.eMessageType`. `With` needs an expression, not a type name, so these blocks do not compile. The narrowest fix is to use `With value`. The `Case .NoLeido` and `Case .msgNormal` arms keep their shape and resolve through the instance. Writing out the qualified names in every `Case` would also work, but it touches more lines for the same result.

The comment above the reader should now say that the three stored parts are joined. The old remarks about `Asunto` and `Ubicacion` joining two columns go away. The comment in the update script becomes a plain statement that it uses the same slices as `GetInsertScript`. The insert script probably writes `Asunto` and `Ubicacion` to `fieldMensaje1` and `fieldsubject`, and I'll check that it does.

A test should save a message longer than 160 characters that contains a quote. It should read the message back and assert the full text plus the exact `Asunto` and `Ubicacion`. It should then update the message to a short text and status `Leido`, and confirm the short text reads back whole with no leftover from the old slices. It should also check that `FindBy` with that sender and status returns exactly this message, and that a `FindBy` for `msgFlag` returns nothing. Finally it should cover marking the message unread and deleting it.